When a customs message such as E_AMD_ACC (CZ404C) arrives while the document is in a state that has no defined handling, processing stops with an ApplicationException that names the current state. These exception constructions each carry a call that does nothing and muddies the intent. The same form appears in the import confirmation and ZNH branches here and in several sibling message handlers. The calls should be cleaned up so the error reads clearly, with the thrown message text unchanged.

In both branches that check the document state, ddovozcp (expected state 5) and ddovozznh (expected state 10), the code throws an ApplicationException whose message comes from string.Format. The state is cast to its enum, DDovozCPStav or DDovozZNHStav, so the placeholder shows the enum name. A trailing .ToString() follows the Format call. Format already returns a string, so calling ToString on it is a no-op. It also reads as though the enum conversion happens there, when the enum is really formatted inside Format. The message is correct today. It just says more than it does.

My fix is to drop the trailing ToString and leave the cast, the format string and the condition exactly as they are. I am not moving to string interpolation or a shared helper. The same message template appears in other handlers (CZ410C, CZ599C, CZ521C, CZ522C), and those carry the same redundant call and get the same one-line cleanup. A shared helper would touch more code than the problem justifies. The typo "Zpracovánízprávy" and the double space before the message code are being left alone. They are part of existing text that someone may match on.

Behavior should be identical, including the case where Metadata_Stav has no value, since the condition and the .Value access do not change. A test should feed a state other than 5 (or 10 for ZNH) and assert that the exception message contains the enum member name, confirming the text is byte-for-byte what it was before.